The native library finder only looks in environment override folders, the runtimes folders, the application folder and AppContext settings. On Linux, a library that is installed system-wide, in the usual shared library folders, is never found. The finder should fall back to those system folders, as the lowest-priority location.

The default builder method adds its sources in a fixed order, and that order sets priority. First comes an optional suffixed environment override, then OVERRIDE_NATIVE_DLL_DIRECTORY, then AddRuntimes, AddBasePath and AddAppContext. Nothing in that chain points at the operating system's shared library folders, so a Linux install that relies on a distro-packaged library fails even though the library exists on the machine. I'll append one more source, through a new extension method on LibrarySearchDirectoriesBuilder, at the end of the chain. Putting it last keeps every bundled or explicitly configured copy ahead of whatever the system happens to provide. I'll also update the comment that describes the ordering.

The source itself is Linux-only. It has to yield nothing on Windows and macOS rather than throw, and it should skip folders that do not exist. A test should pin down that the system folders come after the AppContext entries, and that on other platforms the resulting list of directories matches the current behaviour.